When a security sale is entered through the transaction form, it is booked at the wrong amount. The broker account and the capital gain come out wrong. For example, selling 10 shares at 30 with a 5 commission should credit 295 and show a 42.50 gain against a 252.50 basis. Sales should be booked at the price per share entered, whether the sale is new or edited.

In the SellSecurity branch of the transaction dispatcher, I compute a `proceeds` value as NumShares times PricePerShare. I then pass it to `RecordTrade.RecordSell` for new sales and to `RecordTrade.ChangeSell` for edits. Those routines take the share quantities from the `SharesSold` hashtable and, it seems, expect the per-share price, so they probably multiply again. The result is that the sale is inflated by the share count. The fix is to pass `data.PricePerShare` as a double. I am not adding a division inside RecordTrade, because its other callers already pass a price. The buy branch passes a total cost to RecordBuy, which is an asymmetry I should leave alone.

The new and edit paths must both change so they stay consistent. A test should record a buy of 20 shares for 500 plus 5 commission. It should then sell 10 of them through `SetTransactionData` at 30 with 5 commission. It should check three things: the broker balance is 1000 − 505 + 295, the gains report has a single row with a 252.5 basis and a 42.5 gain, and the stored transaction reads back as SellSecurity with NumShares 10 and PricePerShare 30.